When a report has more than one page, fields that appear once per page (headers, totals) pick the wrong record. They are numbered from the whole layout's detail row count rather than their own repetition, so page 2 and later read the wrong data or nothing at all. Each field should advance by its own row count, so that every page prints its own record.

Today, when no onDataRowNo callback is set, the draw class computes the record number as (camelCurPageNo - 1) × camelLayout.RowsPerPage + outrec_.LineNo. RowsPerPage is one number for the whole layout, the largest rep among its fields. That is only right for the detail fields with that many rows. A field that appears once per page has rep 1, so on page 2 it should read record 1, but it jumps to RowsPerPage instead. That row probably doesn't exist, so the field is marked as having no data and stays blank. Detail groups with a smaller rep skip rows in the same way. The fix is to use the field's own LineCount in place of the layout-wide value. Keeping RowsPerPage and special-casing single fields would not fix detail groups whose rep differs from the maximum.

The onDataRowNo override stays as it is. Page 1 gives the same result either way, because the multiplier is zero. I also need to update the class summary and the RowsPerPage doc comment, which still describe the old formula. A test should print a multi-page form through the preview controller, read DrawnFields for each page, and check that a per-page field on page 2 shows the second record. It should also check that detail rows keep their numbering.